Three matrix helpers fail on inputs they should accept. Asking `norm` for the Frobenius norm with "fro" throws instead of returning a value, for both matrices and vectors. Element-wise negation (`backA`) breaks on one-dimensional arrays. Removing an element from a one-dimensional array (`AdjunctA`) also fails. We want `norm(M, "fro")` to return the Frobenius norm, with a vector's "fro" norm equal to its Euclidean length. `backA` should negate vectors, and `AdjunctA` should drop the chosen index from a vector. Other parts of the library rely on these behaving like their MATLAB counterparts.

In `norm`, the vector path only replaces a null `p` with 2.0 and then calls `Convert.ToDouble(p)`, so passing "fro" throws a conversion error. The matrix path runs `Convert.ToDouble(p)` in each of its 1, 2 and infinity branch tests, so "fro" fails there too. For vectors, the Frobenius norm is the 2-norm, so I map "fro" to 2.0 next to the null case. For matrices, I guard each numeric branch test with a check for "fro" first, so the string never reaches the conversion. The matrix call then falls through to the path after those branches, which probably already produces the Frobenius result. I still need to confirm that path handles "fro". I keep the numeric branches otherwise unchanged. In particular p = 2 on a matrix still shows the "not implemented" message box.

`backASQRT` builds its result with an element type taken from `a.GetValue(0, 0)`. Its doc comment admits this only works for rank 2. A one-dimensional array throws before the rank switch is reached, and `backA` on a vector probably goes through this helper. Indexing with `new int[a.Rank]` reads the first element for any rank, so the rank-specific cases can run. That makes the comment obsolete. An empty array still has no element to read, which I leave as is.

In the rank-1 branch of the element-removal routine, the offset test compares `i` with `position[i]`. For a vector there is only one position to remove, so this runs past the end of `position` as soon as `i` reaches 1. It should always compare against `position[0]`.

Tests should pin `norm` of {{1,-2,3},{4,5,-6}} with "fro" to √91 within tolerance. They should also check that "fro" on {3,4} gives 5, that `backA` on {1,-2} gives {-1,2}, and that `AdjunctA` on {1,2,3} at index 1 gives {1,3}.